In PersonnelRoleDictionary.FindMatches, the returned tuples carry fields called plain Start and Length. That leaves callers unsure whether the offsets describe the matched role word or some wider span. The fields should be named so it is clear they are the role's position in the text. The matching behaviour must not change.

FindMatches returns a list of (Start, Length, Role) tuples. Longer roles claim their characters first in an occupied array, so a shorter match that touches a claimed character is dropped. The results are then sorted by Start so they come back in text order. The offsets are the role word's own position, but the generic names don't say that. Other tuple results in the codebase are also getting descriptive element names, for example TableCellBlankCoverageResult's ReportedPositions. So I'm renaming the elements to RoleStart and RoleLength, in the signature, in the local list, and in the OrderBy key.

Tuple element names exist only at compile time. Any caller that reads .Start or .Length on these results will stop compiling, so every use of FindMatches needs a check. Deconstruction by position is unaffected. Claim order, overlap dropping and output order stay as they are. A test should still pin down that "项目副经理" wins over overlapping shorter roles, and that results come out ordered by RoleStart.